The request-header setter uses placeholder local names: text for the capitalized parameter name, array for the reflection parameter types, and text2 and text3 for the error code and message. Readers have to trace each use to learn what a variable holds. The locals should carry descriptive names so the reflective setter call and the error path read clearly. Behavior and the thrown error must stay exactly as they are.

The method capitalizes paramName with WelrarexUtil.toUpperCaseFirstOne. It builds a one-element Class array holding the String class literal, then reflectively looks up "set" plus that name on the runtime class of request.getHeader(). It invokes that setter with paramData, passing WelrarexRequest.getCallerId() to both getMethod and invoke. On the failure path it throws WelrarexApiException with code "OP00013002" and a fixed message. None of that is wrong. The only problem is that the locals are named text, array, text2 and text3, which say nothing about their roles. I'll rename them to capitalizedName, parameterTypes, errorCode and errorMsg. The response-side classes get the same treatment in this pass, using the same errorCode/errorMsg pair, so the naming stays consistent across the SDK.

I'm not restructuring anything. I won't inline the constants into the exception constructor and I won't touch the reflection calls. That keeps the edit a pure rename, easy to verify by inspection. The edge cases to keep are the same ones as before: an unknown or non-String setter still ends on the same exception. No other code references method-local names, so nothing else needs to change. A test should check that a valid header name sets the value, and that an invalid name still throws WelrarexApiException with code "OP00013002".